The tutorial chance view hardcodes its tuning numbers: the attempts per round (3, set at start and added again when attempts increase) and the goalie skill ceiling (100). These should come from the game's shared definitions so they stay consistent with the rest of the game and are easy to retune.

Right now TutorialChanceViewManager sets m_stats.maxAttempts to a literal 3 during setup, and IncreaseAttempts adds another literal 3. The comment says each round allows three attempts before the stats screen. Separately, after adjusting m_goalieSkill it clamps the value to the range 0 to 100 before passing it to Goalie.Instance.SetSkill. The literal in the setup and the literal in IncreaseAttempts have to stay equal, and nothing enforces that. The 100 ceiling is an assumption about the goalie's skill scale that the goalie itself should own.

I'll give the attempts value one named constant in GameData that both places use. The clamp ceiling will come from a max-skill constant on Goalie. Those constants live in other files, so I need to check they exist, or add them with the same values (3 and 100), so behaviour stays the same. The lower clamp bound of 0 stays as a literal. A test should check that the starting maxAttempts and each increment equal the constant, and that a large skill adjustment clamps to Goalie's maximum.